The project fails to build. Several menu classes, including the password-change popup and the login popup, mark Login and LoginSuccess as overrides even though their base menu classes apparently have no matching members to override. The build should succeed again with login behaviour unchanged, and subclasses should still be able to specialise these methods.

In PasswordChange, Login returns early when CheckFormate fails and otherwise sends the request. LoginSuccess writes naid, privetor_id and access_token into Datas and restarts the game. Both are declared override. PopMenu apparently declares no virtual Login or LoginSuccess, so the compiler has nothing to bind them to. The same mismatch shows up in LoginMenu, PrivetorLogin, PrivetorId, SetCityName, CreatPrivetorId, CreateWBID, ScanMinesPage and EventCenterMenu, so I'll fix them all together.

One option is to add virtual Login and LoginSuccess to PopMenu and SubMenu. That would give every popup login members it has no use for. Instead I'll make each method the first virtual in its own class. The bodies stay the same, and any subclass can still override them. Switching override to virtual changes nothing for callers, so the call sites need no change.

The main check is that the whole project compiles. After that, a test should confirm that PasswordChange.Login still stops when CheckFormate fails. It should also confirm that LoginSuccess still stores the three session values before the restart.